A few tuning and import/export methods copy values into local variables that are used once and then returned or passed on. These extra temporaries make the code harder to read. Simplify them so the code is easier to follow, with behaviour exactly as it is now.

In SetEqualizerValue, the code reads this.patchValue into a local `patch`. It compares `patch.Thresholds[1, index]`, writes the new value there and `value - 12.0f` into row 0, and then hands `this.patchValue` to `SetAudioRegulatorPatch`. SetIsolateValue follows the same pattern with `Isolates`. Mixing the alias and the field makes a reader stop and ask whether `patch` is a copy. If it were, the gateway would receive data that had not been updated. Thresholds and Isolates are indexed like arrays, so the writes probably reach the same storage either way. I still want to remove that doubt by using the field directly. Passing the alias to the gateway instead would keep the question open.

The sibling methods get the same treatment. GetSelectedChannel, OnViewReady, the slider handler and the SetupApi wrappers each return or pass on their values directly. The slider handler loses its List copy, which makes `System.Collections.Generic` unused. I need to confirm that `EqualizerValues` has its own `IndexOf`, and that it still matches by reference. Tests should check four things. Setting a new equalizer value updates both threshold rows with the 12 offset and calls the gateway once. Setting the same value makes no call. Toggling an isolate sends the update. The Find methods still return false when the call returns 0.